The threshold strategies never finish a point when the patient keeps seeing the stimulus up to the device's 40 dB maximum. The level keeps climbing past 40 and the point is never closed. Separately, Screening2Z in the full-threshold (LimQuad) mode does not report when the point is finished. What I want: every strategy finishes a point seen at 40 with a value no higher than 40, and Screening2Z under LimQuad reports completion exactly as full threshold does.

Right now Screening2Z, when Dados.LimQuad is on, calls FullThreshold and throws its byte result away. The caller then never gets the 1 that says the point is done, and probably gets a value from the screening path instead. The fix is to return FullThreshold's result directly. In the threshold loops, a seen response with no unseen bracket yet adds Delta to Atenuacao and sets Status to '-' with c = 0. Nothing checks the 40 dB ceiling there. A patient who sees everything goes to 42, 44 and higher and never gets a '=' status. Clamping the level alone would not be enough, because the point would then sit at 40 presenting forever.

So in the first branch I finish the point with Status '=', Atenuacao 40 and c = 1 once UltAtenVista is already at least 40. I also clamp the step so the next presentation never goes above 40. In the other strategy's branch I use the same early stop, but there the result is the average of UltAtenNaoVista and UltAtenVista, matching how that strategy finishes elsewhere. That is why it can land just below 40 rather than exactly on it. Tests should run a simulated patient whose threshold is above 40 through Full, Fast and Advanced. Each should finish within a bounded number of presentations and at no more than 40. Screening2Z with LimQuad on should return 1 on the presentation where FullThreshold completes the point.